Some local variable names in the stanza-building code are misleading. In StanzaFactory.Create, the StanzaBuilder instance is held in a variable called `factory`, which makes it look like a second factory rather than the builder it is. In StanzaBuilder.Raven, the entity being created is stored in a variable called `eagle`, which looks like a copy-paste leftover from the Eagle method. Both make the code harder to read and invite mistakes when someone adds new obstacle types. The names should match what they hold. Behaviour must stay exactly the same.

StanzaFactory.Create builds a StanzaBuilder from the pool, the starting X, the ground axis and the stanza. It then reads the stanza's characters from a queue. Each character maps to a builder call: Boulder, Eagle, Raven, Bramble with a counted length, BouncingBoulder, FallenTree, Coin at Low, Mid or High with an optional '!' for mandatory, and NextLine for ','. At the end it returns the result of Build. The local holding the builder is named `factory`. Inside a class that is itself called StanzaFactory, that name suggests something other than a StanzaBuilder. In StanzaBuilder.Raven, the local is `eagle` even though it is created from Prefabs.Raven with ObstacleType.Raven. It was almost certainly copied from the Eagle method and never renamed.

Neither name causes a bug today. The raven is still created correctly and passed to AfterCreated. The fix is a pure rename: `factory` becomes `builder` throughout Create, and `eagle` becomes `raven` in Raven. I considered renaming the StanzaBuilder type or restructuring the switch, but that would widen the change for no gain. The type name is already accurate. Only the locals are wrong.

I need to make sure every use inside Create is renamed, including the Bramble call after the length loop, the three Coin cases, NextLine and the final Build. A leftover reference to `factory` would fail to compile, so the compiler catches any miss. The same applies to both uses of the variable in Raven. No other code can see these locals, so nothing outside these two methods depends on the names. No other files change alongside this one.

No new tests are needed because behaviour is unchanged. If stanza tests already exist, they should keep passing. In particular, a line containing 'R' should still produce a Raven obstacle, and a coin digit followed by '!' should still produce a mandatory coin.